In the supplier master-data dialog tests (DlgStammdatenEinspeiser), at least two tests open by doing the same search by hand. Each shows the dialog, pumps the message loop, types "North*" into the alias box of the search control, fires the search button handler and then takes the result grid. Because the setup is copied, a change to how the search is driven has to be made in every copy. I want that shared search setup written once, with each test keeping only the steps and assertions that belong to it, and with no change to what any test checks.

Right now both dialog tests start with the same six lines. They call dialog.Show and Application.DoEvents, get Ctl_Search as a CtlStammdatenSearch, set Txt_Bez to "North*", call But_Search_Click through Ui.Call, and read Grid_Search as the result grid. From that point they differ. The first asserts that the hits are exactly ID 501, clicks that row and saves a changed alias. The second clicks the first row and works with the catalogue control in Ctl_Detail. The shared part is plain copying. A small private static helper in the test class that takes the dialog and returns the MyGrid fits well, because the grid is the only thing either test uses afterwards. I am putting the same kind of helper in the trader admin tests, where the tab-selection boilerplate is repeated in the same way.

I am not moving this into the constructor or a fixture. The dialog is created in a using block inside each test, so it does not exist yet when the constructor runs. Each test also needs its own instance, and the search text is tied to the supplier data these tests expect. I am also leaving the search text fixed in the helper instead of making it a parameter, since both callers use "North*". If a future test needs a different term, the helper can take one then.

The order inside the helper has to stay exactly as it is now. DoEvents must run after Show and before the reflection lookups, because the controls probably need the form to be loaded first. The helper changes no behaviour and adds no new test. The existing assertions, such as the ID 501 check and the detail and catalogue checks, show that the refactor is correct if they still pass.